The Texture Smoother tests only check shading under the default light, where both flanks of a peak come out the same, and they never use the dialog. A light set off to the side should make the flank that faces it clearly brighter. Changing the smooth value in the dialog, as a user would, should produce a smoothed result. Both need tests so regressions are caught.

The current tests run Texture Smoother straight through the test host with property strings. The shading test checks that dst[1, 2] equals dst[2, 1] and that the flank is dark. Nothing tests a light that is not overhead, so a wrong sign or swapped axis in how DirectionalLightDirection is turned into a vector would still pass. I'll build a 5×5 image that is black except for a red value of 200 at the centre. I'll render it with ShowShading=true and DirectionalLightDirection=0,0,60, which I read as longitude 0 and 60 degrees from the vertical. With that light the +x flank faces it and the -x flank turns away. So dst[3, 2].R should beat dst[1, 2].R by more than 100. Because the light lies along x, the flanks above and below the peak, dst[2, 1] and dst[2, 3], must still match.

The second gap is the dialog path. I'll use the existing Peak() image, set the environment, and connect the dialog to EffectHost.LivePreview so each token the dialog produces renders into dst. Then I'll show the dialog, pump events, and set the SmoothTexture NumericUpDown to 1. Last comes a final Render with the dialog's token after it closes. The host renders once when the dialog opens and again on the change, and the effect seems to treat the change as a press. I need to confirm that in the effect. The test pins the centre pixel to exactly BGRA(40, 0, 0, 255).